The code that turns the update stamp `dta_cz` into a readable date exists twice. One copy builds the stock column header when the grids are filled, and the other runs when a row is entered in `grid_z`. Both copies have the same parsing and the same silent fallback to an empty string. Having two copies makes it easy for the formats to drift apart. I want one shared conversion, with the displayed result unchanged.

Right now `fill_info` and `grid_z_RowEnter` each do the same thing with `dta_cz`. They cut it into year (4), month (2), day (2), hour (2) and minute (2), join those into a "yyyy-MM-dd HH:mm" string, and pass it through `Convert.ToDateTime`. Then they take the first 16 characters of the `DateTime`'s `ToString()`. Each copy wraps this in a try with an empty catch, so `tt` stays "" when the stamp is empty, too short, or does not parse. Before the first update the stamp is empty, and the header and row logic then go without a date.

I'm moving this into one private method that returns the formatted string, or "" from the catch. Both call sites then just assign `tt` from it. A method that returns a value keeps the current control flow. The rest of each caller only needs `tt`, so I don't need an out parameter or a cached field. Caching the date would also be wrong: `dta_cz` can change after an update, and `grid_z_RowEnter` should see the current value every time it runs. The explanatory comment about the stamp layout moves with the logic. `fill_info` keeps only a short note that the header is the stamp's date.

Edge cases stay as they are. An empty or short stamp makes `Substring` throw, which gives "". A bad date gives "" too. The `Substring(0,16)` on the culture-dependent `ToString()` is kept exactly as it is. A test should pin down that a valid stamp gives the same header text as before, and that an empty stamp gives "".